The program's window-by-name lookup cannot open the three Bodega contribution screens: maintaining contributions, building an order from contributions, and querying contributions. Asking for any of them falls through to the default and gets nothing back. Users and tests need these screens to open by name like the others.

The switch in Program maps a form name to a constructed window. It already covers entries like frmMantenimientoPocketPCs and ctlListarProductos. Any other name reaches default and returns null, so the contribution screens never open. The fix is three more cases, built with the same conexion, sucursal.NumSucursal and usuario arguments the forms expect. The query screen takes only the connection and branch number. I need to check each constructor signature before relying on that.

The maintenance and query screens go through ComoHijoMdi, like other screens that live inside the MDI parent. The order-from-contributions screen is returned bare. That form is probably shown on its own, perhaps modally, and making it an MDI child would probably break that. The test helpers change alongside. The SMTP sink moves out to a separate type, and the grid tests now fetch the add row after activating the template. A test should open each of the three names and check that it returns a non-null form, and that it is an MDI child for exactly the two screens that use ComoHijoMdi.